The DatabaseBackup service files open with long using blocks, and many of those namespaces no longer appear to be used. The clutter hides which domains each service really depends on. It also makes compiler and IDE warnings noisy and keeps ties to other domains such as TalvoVelup and the Messages request/response types that the code probably no longer needs. I want the stale imports gone and behaviour left unchanged.

This service file imports Base.Common, Encapsulation.Reflection, Base.Extensions, Interoperability.Configuration, Common.Naming, TalvoVelup.Service, TalvoVelup.Context, Messages.Responses and Messages.Requests. As far as I can tell, the class body now relies only on Autofac, AutoMapper, the Encapsulation.Service and Interaction.Message bases, and the DatabaseBackup, Configuration.Model and DataAccess.Model domains. The others are probably left over from earlier refactors. I will drop just those and keep the rest.

The same cleanup applies to the sibling files in this area, such as TaskManagerBase, TaskRunner and the component files. TaskManagerBase also has _lifetimeScope and _folderBackupService fields that look unused and should go too. A few real edits travel with this. TaskRunner gains VersionDatabaseBackupAsync, which delegates to _versionManagementService. The connection-test service method now returns the Success flag of TestDatabaseConnectionAsync instead of the whole result.

The main risk with pruning usings is extension methods or types that resolve through a namespace without being named. So I am relying on the build to prove each removal. A compile of the project is the test that matters. Any existing service tests should keep passing, and the connection-test path needs a test that it returns a plain boolean.